When an administrator answers a cancellation (or, probably, a closing) of a freight payment contract, it reports that step's protocol in its general protocol field. Today that value is written over the contract's opening protocol, so the original opening protocol is lost and the cancellation protocol is never recorded. The answer's protocol should be stored according to the step being processed: as the cancellation, closing or opening protocol, leaving the others intact. The existing test should prove this for a cancellation.

Right now ProcessarRetornoAdministradora maps pRetorno.NumeroProtocolo straight into the "abertura" parameter, so numeroprotocoloabertura is coalesced with it on every call, whatever pTipoProcessamento is. The cancellation and closing columns are only filled from NumeroProtocoloCancelamento and NumeroProtocoloEncerramento. An administrator that answers a CancelarViagem with just NumeroProtocolo therefore overwrites the opening protocol and leaves numeroprotocolocancelamento empty. The method already receives pTipoProcessamento, so the fix belongs here, not in each caller.

I'll decide up front whether the step is a cancellation (or interruption) or a closing, using step sets EtapasCancelamento and EtapasEncerramento kept next to the existing error-type set. For those steps the opening parameter becomes null, so coalesce keeps the stored value. The cancellation and closing parameters still prefer their dedicated fields and fall back to NumeroProtocolo only when the step matches. Any other step treats NumeroProtocolo as the opening protocol, as before. Empty strings still go through lValor, so they count as "not provided". The doc comment needs a line saying which column NumeroProtocolo lands in for each step. I still need to check which TipoProcessamento values belong in each set.

For the test, RetornoDaAdministradora_ErroGravadoEFalha_SucessoGravaSoOQueTraz should seed the contract with an opening protocol ('abertura-1'). The success answer for CancelarViagem should carry NumeroProtocolo = 'cancelamento-1'. Then one query concatenates motivocancelamento, numeroprotocoloabertura and numeroprotocolocancelamento. That pins three things at once: the motive is saved, the opening protocol survives, and the cancellation protocol lands in its own column. A null in any of them would null the whole concatenation and fail the assertion visibly.